The static field that backs the shared resource manager is misspelled as `g_resougreManager`. The typo makes the class harder to read and to search. The field should carry the correct spelling, and initialization and the `Instance` accessor should behave exactly as they do today.

The class keeps one shared ResourceManager in a static field named g_resougreManager. The initializer assigns a new ResourceManager built from the language and service to it, replacing any earlier instance. The Instance getter throws if the field is null and otherwise returns it. One problem is the garbled name, which hides the field when someone searches for "resourceManager". I am fixing the name rather than adding a differently named alias, because two names for one piece of shared state would be worse than the typo.

The field has no access modifier, so in C# it is private. I will rename it at the declaration, in the assignment in the initializer and at both uses in the getter. I still want to search the project for the old name in case anything reaches it by reflection or string lookup. Behaviour should not change. A test should confirm that Instance throws before initialization, returns the created manager afterwards, and returns the replacement after a second initialization.